When the leaderboard submission code sends scores, it picks each WiGame leaderboard ID with a bare number. A reader cannot tell which board gets combos, kills or coins, and a reorder could send scores to the wrong board without anyone noticing. Each lookup should name the leaderboard it means.

Right now the method reads three stats from DataCache.CurrentPlayerInfo and sends each one under a cap. Combos must be below 30000, total kills below 100000, and historical gold below 300000000. Each goes to WiGameWrapper.SubmitScore using WiGameLeaderboardIds[2], [0] and [1]. The mapping of combos to 2, kills to 0 and coins to 1 lives only in my head. The order in the code does not follow the index order, which makes it easy to misread.

I'll index with a Leaderboard enum cast to int, using the members Leaderboard_Kills, Leaderboard_Coins and Leaderboard_Combos. Only this file changes, so I'm assuming that enum already exists and that its values line up with the ID array. I still need to check that Kills is 0, Coins is 1 and Combos is 2. If they don't match, a test would show scores landing on the wrong board. The caps and SubmitScore arguments stay as they are, so behaviour should not change.